In CustomRichTextBoxHelper, the load method takes a parameter with an unclear name, buff1. It then copies it into a redundant cast temporary before decoding. The RTF-to-bytes path also stores its result in a throwaway local. This should be tidied for readability without changing behaviour, as part of a wider naming cleanup.

Today load takes buff1. It returns an empty string when that is null or empty, and otherwise casts buff1 to byte[] into temp and decodes temp with UTF8.GetString. The cast is a no-op because the parameter is already Byte[]. The later method sets a RichTextBox's Text, encodes obj.Rtf to bytes in temp, and immediately returns temp. Nothing is wrong functionally. The locals add noise, and buff1 tells the reader nothing. The same kind of cleanup is going on in neighbouring files, where single-use locals are inlined and names like ryfs or text1 are replaced.

I'll rename the parameter to buffer and decode it directly, and return the encoded bytes straight from inside the using block. Returning inside the using still disposes the RichTextBox, so behaviour is the same. Renaming a parameter could break callers that pass it by name, so that needs a quick check. A test should confirm that null and empty input give "", and that a round trip of UTF-8 text is unchanged.